In the updater's startup code, the variable named `mutex` holds the mutex name string taken from the first argument, and the actual Mutex object is called `m`. This is confusing to read and maintain. Names should clearly say which is the name and which is the object, and behaviour should not change.

Right now the first command-line argument is stored in a variable called `mutex`, even though it is only a string: the name of the mutex the main application holds. The real `Mutex` object is then built from it and stored in `m`. Inside the waiting block it looks as if `mutex` were the synchronization object, when `m` is the one that `WaitOne` is called on. Anyone reading or changing the wait logic could easily mix the two up.

I'll rename the string to `mutexName` and the object to `mutex`, so each name says what it holds. Nothing else changes: the same `Mutex(true, …, out createdNew)` call, the same `createdNew` check, the same `WaitOne`, and the same `AbandonedMutexException` handler. The object stays scoped inside the try, so the new `mutex` local does not clash with anything outside it. I still need to check that no later code in the method uses the old string variable `mutex`. There is no behaviour change, so there is nothing new to test beyond confirming that the program still compiles and that the updater still waits for the main app to exit.